When the spray help message is shown again while an earlier showing is still on screen, the earlier showing's fade-out hides the text too soon. A repeated showing should stay fully visible for its own time and only then fade, so players see the hint for as long as intended.

Today ShowMessage starts a new UpdateMessage coroutine every time it is called, with a fade-in of 0.3, a stay of 2 and a fade-out of 1. Nothing tracks coroutines already running on the same TextMesh. If the hint is shown again partway through, two coroutines write the same alpha, and the older one reaches its fade-out first and drives the text to zero while the newer showing should still be in its stay phase. I plan to remember the running enumerator per TextMesh in a dictionary and stop it before starting the new one. StopAllCoroutines would also cancel fades on the other texts such as textTimeEarned, so stopping only the one for this TextMesh keeps different messages independent. Finished entries stay in the dictionary. Stopping one of those should probably be harmless, but that still needs a look. I also need to check how UpdateMessage fades in when the text is already visible.

The test should pin down the timing. I show the hint, wait 1.5, and show it again. After 1.9 more the first showing would already have faded out, yet alpha must still be 1. After another 2 it must be 0.